Extrapolation and standard deviation are currently disabled for the interpolation and free-interpolation methods, the same as for None. Users need those options available for any chosen method, with None as the only exception. That way, interpolation results can be extrapolated and come with a standard deviation.

Right now CanExtrapolateAndStdDev returns false for CalculationMethod.None, CalculationMethod.Interpolation and CalculationMethod.FreeInterpolation, and the doc comment says so. The options should only be blocked when no method is chosen, so I'm reducing the condition to Method != CalculationMethod.None. That makes it match HasValidMethod. I'm keeping the separate property rather than pointing bindings at HasValidMethod, because the name says what it gates and it may diverge again later. The comment needs rewording too, so it only mentions None.

The `using ZallaRen.AnalyticsProperties.Series` directive looks unused here. Other files in this batch are tidying usings and aliases, so I'm dropping it, but I'll check that the build still resolves everything. I also need to look at whether the calculation side accepts extrapolation and standard-deviation settings for interpolation, and whether any view caches this flag. A test should check that CanExtrapolateAndStdDev is false only for None and true for both interpolation methods and Percentile.